The command classes in the test-case view-model commands namespace are cluttered with casts that add nothing. They upcast to ViewModel before calling members the object already has, such as IsSelected and InitNew, cast null to EntityId, and upcast values just before returning them through a method typed as ViewModel. The noise makes these classes harder to read and review, and it hides the few casts that do matter. The task is to strip the redundant casts from this file and its sibling command classes, without changing behaviour.

This class builds a node context for a test-case diagram. It iterates the entries of a ShowNodeContextDialogModel that are ticked, and for each one it builds a node through BuildNodeByExtension. It also yields element-information and relationship-information view models for every registered node builder and edge builder. Finally, GetNodeSemanticElementInformation returns a NodeContextInformationViewModel that carries the semantic element id. Throughout, the code writes things like ((ViewModel)c).IsSelected, ((ViewModel)x).InitNew((EntityId)null) and return (ViewModel)x. Each of these concrete types is probably a ViewModel subclass, so the members are reachable directly and the return conversion happens implicitly. The casts are pure noise.

I plan to drop only the casts that are provably redundant. I'll call IsSelected and InitNew on the variables directly, pass a bare null to InitNew, and return the instance without an upcast. The first parameter of the Entries.Where lambda already has the explicit type ShowNodeContextEntryViewModel, so c.IsSelected resolves the same way.

I am deliberately leaving the `(ViewModel)(object)` double casts on the yield returns alone. Removing them looks tempting, but I'd want to confirm that the element-information and relationship-information view models convert implicitly to ViewModel before touching them. Sibling files take the same conservative line: OpenFloatingPane keeps its double cast, and ExecuteOperation keeps (ViewModel)null. That second one probably matters because a bare null there could make overload resolution ambiguous.

The edge case I care about is passing a bare null to InitNew. If InitNew has overloads, or a subclass declares its own InitNew with a different parameter type, the untyped null could become ambiguous or bind to a different method than before. I need to check that InitNew resolves to the same single EntityId-taking method on each of the three types. Calling through the derived type instead of through ViewModel could also pick up a `new`-hidden member rather than the base one. So I'll verify that none of these types shadows IsSelected or InitNew.

The same cleanup applies to the sibling command classes: the context-links builder, the requirement-linking command with its ConditionBase casts, the check-in command and the history-entry command. Behaviour must stay identical, so no new tests are needed. A test worth pinning down is that only selected entries produce nodes and links, in matching pairs. It should also check that the context-information view models come back initialised with the expected ViewDataFullName and SemanticElementId. The build itself is the main check that overload resolution didn't shift.